When the same versioning coordinator instance is used for more than one SaveVersion call, commit info from earlier calls stays around. Those earlier entries get committed again with the new ones. Each save should commit only the parts from its own call. This applies to qualifications and to the other coordinators too.

In the qualification coordinator, SaveVersion builds a fresh list of version entities: the items entity, the target-groups entity, and the others before them. It then loops over them, calling save-if-modified on each, and appends each entity's CommitInfo to the instance field _commitInfo. Nothing ever empties that field. On a reused coordinator, the second call's commit therefore carries the first call's entries as well. The comments in two sibling coordinators already note that the list is never cleared.

The simplest fix is to clear _commitInfo just before the save loop, once the entity list is built. I prefer that to making the list a local variable, because the commit step probably reads the field, and I don't want to change that part.

The same pattern runs through the Modules, Video, TargetGroups and Theme coordinators and the two other base coordinators. I'll clear the field in each of them and update the stale comments.

One edge case is early returns. When an entity fails, the loop returns with a partly filled list. Clearing at the start of the next call handles that too.

A test should call SaveVersion twice on one coordinator and assert that the second commit contains only that call's entries.